The quest scene tests carry their own private helper for feeding a one-frame touch, and the arena tests build touches by hand in a different way. Swipe input should be simulated one shared way across test classes, so every swipe test drives the game identically and the setup lives in one place.

In QuestSceneTests a private static Touch(phase, y) sets Input.touches to a single touch at (0, y) and then advances one frame. The swipe test calls it with Began at 0 and Moved at 300, then checks that minSwipeDistY is 300. The arena tests do the same thing inline but differently. Their Began touch has no position, and the Moved touch is followed by two frames rather than one. So the two suites disagree on how a swipe is fed in.

I'm moving the helper into the shared Game class next to Frames, so both suites call Game.Touch. Inside Game I write UnityEngine.Touch in full, though the method named Touch would not shadow the type. In the quest test, only the call sites change and the frame count stays the same. The arena test keeps its timing of three frames, so its hp < 100 assertion runs on the same frame schedule.